A promotion added through the Add/Edit Promotion form is saved locally as "PROC"/"Active", but the partner never hears about it. Deactivating it later then fails, because the partner does not hold it. New promotions should reach the partner as well, so they can be deactivated.

Right now the save handler in frmAddEditPromotion builds the Promotion with status "PROC" and "Active", stores it with clsPromotions.UpdatePromotion(p, Items) and closes with DialogResult.OK. Nothing sends it to the partner. Deactivating only marks a promotion when the partner answers SUCCESS, so a promotion created from this form stays running forever. The existing path for informing the partner is the request overload: UpdatePromotion(BuildUpdateRequest(p, UpdateOption.AddToLocal)), which returns an answer array where index 1 is the status and index 0 is the message. I will call it right after the local save. If the status is not "SUCCESS", I will show answer[0] as a warning but still close with OK. The promotion is already saved locally, so failing the whole save would misrepresent its state.

Tests should add a promotion through the form, deactivate it from ctrlRedundantStock, and expect both prompts and a saved "STAI Inactive". The older test that seeded the partner by hand can shrink to the unknown-promotion case.